When a project is saved, the operator name, the comment and the configBox text go into the saved data block with only their angle brackets stripped. Square brackets pass through untouched. The whole block is stored with every angle bracket turned into a square bracket, so a user's "[A]" ends up looking like markup when the file is read back. User text must never produce square brackets in the saved block. Any bracket the user types in these fields should disappear on save, while the rest of the text is kept.

The save code builds an XDocument with operator, comment, configBox and many numeric fields. The comment above it explains that the serialised text has its angle brackets turned into square brackets, so it can sit inside the template's Comment element. Before that, the three free-text fields get Replace("<","") and Replace(">",""). The stated goal is that user text never produces square brackets that look like markup. That goal is missed: a user who types "[A]" directly gets literal square brackets that read back as a tag. The sanitising only covered the indirect route through angle brackets and not the direct one.

The minimal fix is to strip "[" and "]" as well on the same three fields. Escaping would need a matching unescape on the read side, which I would still have to check. Stripping matches the existing behaviour, where angle brackets are simply dropped. The other fields are indices, checkbox states or numbers from the grid, so they cannot contain brackets. The explanatory comment needs to change to mention square brackets, with the example becoming "a<b>[c]" stored as "abc".

A text made only of brackets becomes empty, which is already the case for angle brackets, so that is fine. The save test should put square brackets into the comment, for example "pump <3> [A]", and check that the saved and reloaded comment has neither kind of bracket. It should also check that the rest of the comment survives.